The favorite-word list item templates are nested classes with meaningless names (`br` in Favorites, `az` in DictionaryPage), and their locals are named `label2`, `stackLayout3` and so on. Anyone maintaining these list cells can't tell what they build. Give them descriptive names so the code reads clearly, with no change in behavior.

Favorites builds its `FavoritesList` and `SearchedFavorites` item templates by newing up the nested class `br`, passing `this` through `parentValues`, and calling `LoadDataTemplate`. DictionaryPage does the same for `FavoriteWordsList` with its own nested `az`. RecentPage reaches into `Favorites.br` directly. Inside `br`, the cell is assembled from `stackLayout`, `label`, `label2` and similar locals, even though each has a clear role: the language-pair label, the source-language label, the word label, the favorite label. The names hide that.

I'll rename both nested classes to one descriptive name. They stay separate classes, each nested in its own page, so the shared name doesn't clash. Then I'll rename the locals after what they display. Every construction site has to follow: both templates in Favorites, the one in DictionaryPage, and the reference in RecentPage. Anything else that names `br` or `az` still needs a look. This is a pure rename, so the bindings, colors and `parentValues` wiring stay as they are. A check should confirm that the rendered favorite cells look and bind the same as before.